When a full-sheet refresh fails while linked tables are being put back from their holding sheets, some of those tables can be left stranded there. The error path skips the restore completely once restoration has started, even if it stopped partway. The same pattern appears in every refresh path: the three flows in this file and the similar ones elsewhere. Failed refreshes should put back whatever tables are still out of place. Tables that were already restored should not be restored a second time. Without this, a single error during restore leaves the user's workbook with tables sitting on the wrong sheets.

Today, in each FULL_SHEET branch, the code copies the table map into a local and sets tableToUpdate to null before calling RestoreTables. The null is a guard. If anything later in the try block throws, such as ApplyOnDispatcherThread or the result handling, the catch block sees null and does not run RestoreTables again. The trouble is that the guard is set before the restore runs. If RestoreTables itself throws halfway through, the catch still sees null and skips the restore. Every table not yet put back stays on its holding sheet.

What the guard really needs to express is "nothing is left to restore", not "restore has started". The map can carry that state itself if RestoreTables removes each entry as it puts the table back. I need to confirm that RestoreTables does this, or make it do so. I then pass tableToUpdate straight in and drop the nulling. The catch checks tableToUpdate != null && Count > 0. After a full restore the map is empty, so a later exception does not trigger a second pass. After a partial restore, the remaining entries get another attempt. If PullSheetData throws before the restore is reached, the map is still full and the catch restores everything, which matches current behaviour. I prefer this to a separate "restored" flag, because a flag cannot say which tables are still out of place.

One edge case is ordering inside RestoreTables. An entry should be removed only after its table is actually back. If it is removed first, a failure on that table would drop it from the retry. A retry in the catch can also throw. That is no worse than today, but it is worth keeping in mind. Non-FULL_SHEET paths never call RestoreTables in the try block, so their catch behaviour stays as it is whenever the map has entries. The same edit belongs in the other refresh implementations that use the nulling trick, with wholeBlobs and linkedTables. The linkedTables path also keeps its pull != null check.

A test should force RestoreTables to fail after some tables are restored and check that the catch restores the rest. It should make a step after a complete restore throw and check that RestoreTables is not called again. It should also make PullSheetData throw and check that all tables are restored.